In the WPassPath2 model's update path, the flag that records whether any column differs from its cached value is called dodGood. The name is unclear and says nothing about what the flag means. Sibling models that build the same kind of column-by-column UPDATE have the same problem under other unclear names: useSetCriteriaLogic, needComma and commaFlag. Readers of the concurrency and "skip the statement when nothing changed" logic have to work out what the flag tracks. I want the flag to plainly say "at least one column changed", named the same way across these models, with no change in behaviour.

The WPassPath2 save builds an UPDATE ... SET string one column at a time. Each column is added only when its property differs from the cached field. A boolean, first, decides whether a leading comma goes in. A second boolean, dodGood, is set to true whenever a column is added. The statement is run inside the concurrency check, which expects exactly one affected row, only if dodGood is true. When nothing differs, no statement is sent and PostSave still follows. The name dodGood hides that purpose. The other models show the same pattern under different unclear names. needComma and commaFlag are especially misleading, because the comma is actually handled by first, not by that flag.

I'll rename the variable to changed. I'll do that in this model and in the SlmnMast, RollHst and StorSpec equivalents, so a reader who knows one of them can read the others. I considered folding the two booleans together, since changed is always !first. But that would change the structure of generated-style code in several places for no functional gain. It would also make the final guard less obvious. A plain rename keeps the control flow byte-for-byte equivalent. first stays as it is for the comma logic.

The edge cases are unchanged. If every column matches its cache, the SET clause stays empty and the command is never executed. If one or more columns differ, the single-row expectation still applies. Every assignment and the final if have to move together. Missing one would either not compile or would leave a stale name behind, so I'll search each file for the old identifiers. A rename needs no new test. Existing tests should still cover two cases: a save with no changes sends no UPDATE, and a save with one changed column writes only that column and expects one affected row.